The sortable ListView breaks in several everyday situations. A column with no header, or with a plain value such as a number, is not handled like a text header. A header element that already has a parent ends up blank. Clicking to sort, or setting ItemsSource, can crash when some header was never wrapped. Each new ItemsSource leaves another width-refit handler behind. Returning to a collection used earlier piles its old sort descriptions on top of the new ones. Headers should always display, sorting should never crash, and re-binding should behave like the first binding.

Right now doLoaded takes each column's Header and wraps it in a horizontal StackPanel tagged "init", holding the header, an arrow Image and a sort-level TextBlock. If the header is neither text nor a UIElement, the fallback branch throws "Invalid ColumnHeader type", so a column with no header or a numeric header takes that path. The simplest fix is to turn any non-UIElement header into its string before wrapping. Convert.ToString gives the value's text, and probably an empty string for null. The text path then treats the header like any other and gives it the "Click to Sort" tooltip.

The catch around sp.Children.Add handles an element that already has a visual parent. Before the add, the column's Header is set to null. When the add fails, the exception is swallowed and the panel is still built, so the column shows an arrow and a number but no header. I would rather the column keep its original element, unwrapped. So the catch puts hdr back as the header and skips the rest of that column. It loses sorting indicators but stays readable.

That choice means some headers are no longer StackPanels, and the existing code casts column.Header to StackPanel in three places. Two are in the sort click path: one clears the arrows on every column, one sets the arrow on each sorted column. The third is in OnItemsSourceChanged, where the arrows are restored. Even before this change, a user-supplied StackPanel header would cast fine and then break on Children[1]. So I switch to "as StackPanel" and skip anything whose Tag is not the "init" string. Only panels this control built get arrows and numbers. Sorting on an unwrapped column should still add its SortDescriptions; only the visual marker is skipped. I have placed the check after the SortDescriptions are added in OnItemsSourceChanged. In the click path the check is probably also after the descriptions are built, but that still needs a look.

In OnItemsSourceChanged, every call hooks a new anonymous lambda onto the new default view's CollectionChanged. It never detaches from the old view, so handlers pile up and views the control no longer shows keep calling setColumnWidths. A lambda cannot be unsubscribed, so I make it a named method, doCollectionChanged, and remove it from CollectionViewSource.GetDefaultView(oldValue) first. With a null oldValue that lookup should return null, which the null check covers. Removing a handler that was never attached is harmless. I also call setColumnWidths once directly after Refresh, as before, so the first fit does not wait for a collection change.

A second re-binding problem: the default view belongs to the collection, not the control. Going back to a collection used earlier returns the same view, still carrying its old SortDescriptions, and the loop then adds the current ones on top. Clearing dataView.SortDescriptions before the loop makes the view reflect only SDs. The other sortable list file has the same casts, lambda and catch, and needs the same treatment so both stay consistent.

Tests should cover these cases:
- A GridView with a null header and an integer header loads without throwing and shows the text.
- A header element that already has a parent stays as the column header with no wrapper.
- Clicking any column, including an unwrapped one, does not throw.
- Setting ItemsSource to A, then B, then A again leaves exactly one CollectionChanged handler attached to A's view, and no duplicate SortDescriptions on it.
- Changing B's items after switching away does not refit widths.